When a template block has its left-end ray stored before the right-end ray, the sections built by the template sweep come out wrong on the right side. The right ray starts from the wrong section vertex, so its elevation and its ground intersection are off, and so is the RGT catch line. Every ray should project from its own template vertex, whatever order the rays are stored in.

The ray loop finds each ray's target in BtrPnt, which gives RayPos. It then reads the base point as PolPnt(RayPos), on the assumption that PolPnt and BtrPnt stay index-aligned. That holds until a left-end hit is handled. When RayPos = 0, the intersection is inserted at the front of PolPnt, so every template vertex moves one place further on. A ray processed after that, such as the right-end one, then reads the vertex before its real base. Its elevation at the wrong point, the projection delta and the inserted point are all wrong. If the right ray happens to come first, the bug stays hidden, which is probably why it has gone unnoticed.

I'd rather keep a running offset than re-search PolPnt for the vertex, because a search could match duplicate coordinates. The offset goes up by one on each front insertion, and every later lookup adds it. Only front insertions need counting. Hits at other positions are probably placed after the base vertex, so they don't move earlier indices, but I still need to check that branch. The test should store the left ray first and check that both sides reach the ground at offset 25, giving the LFT and RGT lines through all stations.